The colour and opacity enum members are named inconsistently. Some carry an "e" prefix (eRed, eNone), some use odd suffixes (Black_000_100), and some are lowercase (black, full, null0). White is even called None or Unknown. Code that reads the colour choices is hard to follow. The members should read as clean, plain names, with white named White, and behaviour should stay the same.

The markupColors dictionary in ColorsDef maps ColorType members to Unity colours. It keys on eNone for white and uses e-prefixed names for the rest, up to eBlack. Elsewhere the same palette appears through ColorTypeEnum under other spellings: Unknown serves as the white option in the radio group, Black_000_100 is the fallback in the markup code, and lowercase black is used in the QR stamp code. OpacityTypeEnum uses full and null0. These names don't say what the values mean, and "None" for white is misleading. I'll rename the members to White, Red, Orange and so on through Black. Every key in the dictionary changes, but each colour value it maps to stays the same. That includes eGreen still mapping to markupPickerDarkGreen and eBlue to markupPickerDarkBlue, because renaming the pickers is out of scope.

Every reference has to change with it. That covers the white-disabling check against allowWhiteColor, the Black defaults and fallbacks for text, stroke and fill, and the QR calls that now pass Black, Opacity100 and None. I should check for anything that persists or parses these names as strings, since a rename would break that silently. A test should confirm that each renamed key still maps to the same Color, and that white stays disabled when white is not allowed.